When a level is played on the real board, a basin does not behave like the basins in the small test scenes. Drawing a path of the basin's colour into it should fill it. The basin should then count as a source, play the fountain sound and colour its outgoing water. It should do this without logging errors, so that levels with basins can actually be solved.

The level scene builds its basin "Cub<c>" with its own private water part, AguaCubeta(c). That part places the FuenteCubetaB sources at hand-picked local offsets (±100 at height 39.5). It also leaves its falls switched off, with CascadaTest disabled "until it is wired". Meanwhile the test scenes build the basin's water part through Agua.AguaCubeta. That gives two diverging copies of the same prefab, and probably the level copy is the one where incoming water never reaches the source trigger.

Rather than patch the level copy's offsets, I'll delete it and point cp.prefabAguaControl at Agua.AguaCubeta(false, alturaPieza), so the level and the test scenes share one builder. In that builder I move each side's entrada trigger out to 9 inside the side (Lado(i+1, 90) instead of 80). It then reaches the edge and feels the water that sits 8 inside, where AguasControl's probe is. The header comment needs updating to match.

The test should load Levely5_basic at level 401 and draw from cell (1,1) down to (1,3). It then checks that the basin's AguasControlB.hayOrigen is still 0 before the path arrives, which guards against filling too early. Next it moves into (2,3), releases and waits 1. Then it pins hayOrigen at 1, ControladorJuego.numFuentes at 1, a "sound play SonidoFuente" log line, Esfera3 tagged color1, and no log line starting with "error".